A receipt voucher tied to a credit-sale invoice needs to show exactly what was saved when it is reopened for editing. That means the linked invoice, the original amount and the reason. Choosing an invoice on the voucher form can fill in the amount from the invoice, and loading a saved voucher might trigger that too, quietly replacing a partial payment. No test covers this today, and we want one.

The existing tests open a payment voucher in edit mode, update it, delete it and check the safe. No test opens a receipt voucher whose OrderID points at an invoice. That case is risky because the form probably reacts when `slInvoice` gets a value, for example by putting the invoice's total or remaining balance into `spnMoneyBase`. If that handler runs while an existing voucher is being loaded, a 40 payment on a 100 invoice could appear as something else. A user who just presses save would then overwrite the real figure. I would rather pin this behaviour with a test than assume the load path suppresses that handler.

The test builds its own data. It adds a unique customer with `AddCustomer`, makes a credit sale of 100 with `CreditSale`, and saves a receipt of 40 through `dbo.sp_ReceiptVoucher_Save` in ADD mode, reading back `RV_ID`. Saving through the procedure rather than the form keeps the setup free of the behaviour being tested. The test then opens `frmReceiptVoucher` in `enmMode.Edit` with that id. It asserts three things: `slInvoice` holds the order id, `spnMoneyBase` is 40 rather than 100 or any other derived value, and `txtReason` is unchanged. A partial amount is deliberate, because a full payment would hide the bug. If this test fails, the form's load order needs a look.